The code that matches an incoming acknowledgement against the list of already-sent UDP messages walks that list while the send loop may be adding to it. This can throw or read inconsistent entries. Separately, when the send loop dies from an exception, its running flag still says it is running. Both should be fixed so the UDP handler stays reliable.

The lookup walks DsUdpData.m_already_send_msgs from newest to oldest, from Count - 1 down to 0, and casts each entry to DSMSG. It does this without taking any lock. The existing comment says so plainly, and it also says the send loop may add to the list meanwhile. An add that lands mid-scan can change Count or move the backing storage under the index, so the scan can read a stale element or go out of range. The smallest fix is to take the same lock, on the list object itself, around the whole for loop, and to rewrite the comment to match. I keep the newest-first order. I would still check that nothing inside the loop calls back into code that waits on another lock, since that could deadlock.

In StartSendMessage, the catch block only logs the exception and leaves m_bRunning set. The loop has in fact stopped, so anything that checks the flag sees a live sender and probably never restarts it. I set m_bRunning to false before logging. A test should force an exception in the send loop and assert that the flag reads false afterwards. Another test should run adds and lookups at the same time and expect no exceptions.